The native SQLite wrapper uses a one-letter helper, Z, to turn strings into the NUL-terminated UTF-8 bytes that sqlite3_open_v2 and sqlite3_prepare_v2 expect. The name says nothing about what the helper does, so a reader has to open it to find out. There is also a small formatting slip in the row callback of Query, where a lambda arrow has no space after it. The work is a readability pass: use a descriptive name and tidy the spacing, with no change in behaviour.

Right now, Z(string) appends a "\0" and encodes the result as UTF-8. The constructor passes that buffer to sqlite3_open_v2 for the file path, and Query passes it to sqlite3_prepare_v2 for the SQL text. Both calls need a terminated byte string. Query also passes -1 as the length, so SQLite reads up to the terminator. The single letter hides that contract. Someone editing this code could reasonably wonder whether Z means "zero", "zip" or something else. I'll rename it to NulTerminated, which states exactly what the bytes are.

I could have replaced the helper with marshalling attributes on the P/Invoke declarations, for example declaring the parameters as strings with UTF-8 marshalling. That changes the extern signatures and how marshalling behaves, which is more than a naming pass should touch. Keeping the helper and only renaming it leaves every byte sent to SQLite exactly as before. The same goes for the read-only, read-write and create flag values 1, 2 and 6, and for the step result codes 100 and 101. In the Query callback I'll add the missing space in "i =>sqlite3_column_int64". That is purely cosmetic.

The helper is private and static, so it is probably only called at these two sites. I still need to search the rest of the class for any other use of Z before renaming, because a stray call would stop compiling. There is nothing new to test. The existing open and query paths should still pass, including a query that returns rows and a database opened with create, since the encoded arguments stay the same byte for byte.